The HSS rectangular side wall local crippling check in the 2016 specification lacks a test showing that the chord stress interaction factor Qf scales the result. Per AISC 360-16 K1, Qf multiplies the side wall crippling strength. A test should lock this proportional behaviour in so it cannot silently regress.

HSSRectFDTSideWallLocalCrippling on SpecificationChanges_16 takes a chord stress factor among its arguments. As I read the call, it is the argument just before the final boolean, and the existing tests do not check how it affects the result. AISC 360-16 K1 applies Qf as a plain multiplier on the side wall crippling strength. So, with every other input fixed, the strength should be exactly proportional to Qf. I want a test that pins that down rather than one that checks a hand-computed value. A fixed value would also depend on the rest of the formula and would not isolate the Qf behaviour.

The test calls the method once with Qf = 1.0 and once with Qf = 0.5. The other inputs are 1.0, 0.75, 29000, 50, 8, 0.5 and 4.0, and the final flag is false. It then asserts that the second result equals half the first to six decimal places. This is a test-only change; the method itself is unchanged. The false flag probably selects one branch of the formula, and I am testing only that branch.